The HZHControls library now lives under the SyvaNex.Gui.ThirdParty.HZHControls namespace. The Fakes shim for FrmInputs still points at the old DORSAVEL.ThirdParty.HZHControls types, so it no longer builds against the library. Tests that detour the FrmInputs constructor, Values, DoEnter, InitializeComponent or Dispose can't run. I'd like the FrmInputs shim to target the relocated types while behaving exactly as before. Test code that imports the shim from its existing Fakes namespace should keep working unchanged, in step with the other HZHControls shims that are being moved the same way.

Today the ShimFrmInputs file imports DORSAVEL.ThirdParty.HZHControls, its Controls and its Forms namespaces. Inside the file it names the shimmed type in a short relative form: HZHControls.Forms.FrmInputs, HZHControls.TextInputType and HZHControls.Controls.KeyBoardType. Because the file sits in namespace DORSAVEL.ThirdParty.HZHControls.Forms.Fakes, the compiler resolves those partial names by walking outward to DORSAVEL.ThirdParty. That only ever worked because the real types lived in DORSAVEL.ThirdParty.HZHControls. Now the controls are in SyvaNex.Gui.ThirdParty.HZHControls, so the relative names point at a namespace that probably no longer holds them. The imports are stale too.

Swapping the three using directives to the SyvaNex.Gui ones fixes the unqualified typeof(FrmInputs) in the constructor shim, but it is not enough on its own. The partial name HZHControls.Forms.FrmInputs is still resolved against the enclosing DORSAVEL.ThirdParty namespace, not the imports. The namespace DORSAVEL.ThirdParty.HZHControls.Forms still exists, because this Fakes namespace is nested in it, so the lookup would find that namespace and then fail to find FrmInputs there. For that reason I write every such reference out in full as SyvaNex.Gui.ThirdParty.HZHControls..., rather than trusting relative resolution again.

I keep the file's own namespace, DORSAVEL.ThirdParty.HZHControls.Forms.Fakes. The sibling shims for UCMenu, UCMenuParentItem and UCListExt also keep their DORSAVEL...Controls.Fakes namespaces while retargeting to SyvaNex.Gui types. Moving the shim namespace would force every test that imports it to change, and that is churn the task does not need. Those other shims spell their targets with a global:: prefix or a plain full name. This file has never used global::, so I follow its existing style with plain fully qualified names. That resolves correctly as long as nothing named SyvaNex sits under DORSAVEL, which I believe holds but would confirm.

The places to update are the seven Bind overloads (IComponent, ISynchronizeInvoke, IBindableComponent, IContainerControl, IDropTarget, IWin32Window, IDisposable) and the static constructor detour. In that detour the element types in both the delegate signature and the Type array passed to SetShimPublicInstance have to change. The comment there is the key edge case. The match is on exact generic arguments in declaration order, so if the dictionary value types in the Type array stay pointed at the old TextInputType or KeyBoardType, the detour silently matches no constructor. The AllInstances delegates need the same change: DisposeBoolean, DoEnter, InitializeComponent, ValuesGet and ValuesSetStringArray. Their ShimMethod names and binding flags stay as they are, including NonPublic for Dispose, DoEnter, InitializeComponent and set_Values, and Public for get_Values.

Further afield, other shim files for this library are moving in the same pass, and the remaining ones still need a look for the same relative-name pattern. Any test helper that names HZHControls types through DORSAVEL would also need updating. I would search the test projects for the old prefix rather than rely on the compiler alone, because a few references sit inside typeof in Type arrays and show up only as failed detours.

A test should pin down four things. First, the constructor detour actually fires: set ConstructorString...DictionaryOfStringString inside a ShimsContext, construct a FrmInputs with the seven arguments, and assert the delegate ran with the arguments in declaration order. Second, AllInstances.ValuesGet returns the delegate's array for a new instance. Third, a Bind call, for example to IDisposable, redirects Dispose to the target. Fourth, it confirms the suite compiles against the relocated assembly.